In the per-field extraction loop of ExtragereValori, the list of reasons collected for each field sits in a one-letter local, `m`. That makes the loop harder to read next to the shared `motive` list it copies. Give it a descriptive name, and keep behaviour exactly as it is.

Inside the loop over `e.Campuri`, each field that has no value yet gets a fresh copy of the shared `motive` list. If `valori` is null or the field is in `esuate`, the copy gains "FORMAT_INVALID". If an address layout applies and a value exists, the copy also takes the reasons from the parsed address. The deduplicated result then goes into the `CampCitit`. The name `m` hides that this is a per-field copy, kept separate from `motive` so that one field's reasons don't leak into the others. I'm renaming it to `motiveCamp`, which follows the Romanian naming already used here and states its scope.

This is a pure rename, so I keep the copy constructor, the `Distinct()` call and the argument order as they are. No test logic should change. The existing tests for the extraction reasons, if there are any, should still pass untouched. That covers field isolation of "FORMAT_INVALID" and of address reasons, plus removal of duplicates.